The component-renaming macro has small leftovers that clutter the loop. A local holds the component's name but is never read, and a temporary holds a path only to pass it straight to a set. Tidy these so the loop is easier to follow, with no change in behaviour.

Inside the foreach over objs, each Component2 has obj.Name2 stored in componentName at the top of the loop. As far as I can tell, nothing later in the loop reads that local, so it is dead. Reading Name2 probably has no side effect that matters, but I still want to search the method to confirm componentName is not used further down before I drop it. Further in, after Save3 and HasRenamedDocuments, swComp.GetPathName() goes into path2, and path2 is used only once, to add to oldPathsSet.

I am inlining that call into the Add rather than keeping the name. The call still runs at the same point, after the save, so the set receives the same value. The comment about selecting before RenameDocument stays where it is. No behaviour changes, so there is nothing new to test. A rename run should still fill oldPathsSet with the same paths as before.